The login test checks what a successful login sets up, but not what happens when Login is called again afterwards. We want coverage that a login that has already passed is kept: a repeat call returns true without showing a dialog or checking again.

The existing test logs in, then asserts the brand ID, the AccountsServerInfo string built from the login name and the hashed date, and that design.BizPlatform is the same object as app.BizPlatform. Nothing covers a later Login call on the same design object. If the code ever forgets its logged-in state, callers would see a second prompt or a second round trip, and no test would catch it. The code itself likely already keeps that state, so the need is a regression guard rather than a behaviour change. No production code needs to change.

I place the check right after the BizPlatform assertion, while the logged-in state is still fresh. I call design.Login(string.Empty) inside a using block with Part028Dialogs and assert that it returns true. I expect Part028Dialogs to flag any dialog that opens, but I still need to confirm that. The empty argument matters: a true result cannot come from fresh input, so it pins that the earlier success is reused. The final PartPlatform assertion stays after it.